The pit test for a chasing enemy is not trustworthy. It puts the Patrol enemy on the pit by hand, sets the player to dead directly, and forces the enemy's kill state. So it never checks that a real chase ends with the enemy falling. I want one play-through test instead: alert the Guard, dash the player onto the pit, and check that the player dies with the fall animation, the fail view appears, and the Guard then falls too.

The status readout should also show the animation clip that the player and each enemy are playing.

The current pit coverage is split across two tests. PitKillsAStandingPlayer dashes straight down from 540 960 to 540 1220. It waits 0.15, checks the dash state, then waits 0.3 and checks that the player sits exactly at (0, -2) in Death with aFall and the fail view showing. ChasingEnemyOverThePitFallsWhenThePlayerDies never plays the game. It moves Patrol onto the pit, sets Player.Death and calls Kill.EnterState(true) itself, so it only shows that the animator picks aFall once it is told to. Nothing checks that an alerted enemy actually follows the player onto the pit and falls.

I am merging them into PitKillsAStandingPlayerAndAChasingEnemy. First one flick alerts the Guard, and I assert its state is Alert so the rest of the test means something. A second flick and a dash aimed at 441 1200 carry the player onto the pit. The dash now comes at an angle, so the exact (0, -2) position check no longer fits. I replace it with two checks right after the dash: the player is still in Dash, and its y is below -1.25, which shows it really crossed the edge alive. The Death, aFall and fail-view checks stay the same. After a further second, the Guard must be in Kill and playing aFall. That pins down the chase-into-pit behaviour through real play, not forced states.

The flick amounts and the wait times are tuned to this scene, so the test may be fragile if the layout changes. To make tuning and failures easier to read, I am adding the current animator clip to the status dump for the player and for each enemy's sEnemy animator. An animator with no clip adds nothing to the line.